The vehicle-type and axle-type names across the HomeBase controls are inconsistent. Some have an "e" prefix, some use underscores, and some are vague, like "steering axle". Existing checks and labels should use one clear, consistent naming scheme, with no change in behaviour or stored values.

In this view model, one check casts the stored axle type to AxleTypes and returns true for anything AxleTypeCategorization.IsSteeringAxle rejects. A switch maps VehicleTypes members to localized strings, including Combined_Vehicle to s.Combined_Vehicle. The enums are being renamed project-wide: CombinedVehicle replaces Combined_Vehicle, and the steering predicate gets a name that says it covers primary or secondary steering axles. This file won't compile until I follow both renames. I keep the resource key s.Combined_Vehicle as it is, because only the enum member changes and renaming resource strings would reach into the translations.

The main risk is meaning, not syntax. These values are cast from integers stored in the database, so each renamed member must keep its numeric value. I also need to check that the new predicate accepts exactly the same axle set as IsSteeringAxle did. A test should cast each stored integer and confirm the categorization result and the label string are unchanged.